The result pages show shear and moment along the beam, but the section-stress curves, their envelopes and their limit lines never appear. The stress fields on the result vectors stay null because nothing works them out from the calculation. I want the stress pages to show the section's stresses at the ruler position, along with their maxima and limits, for the current design. When the ruler moves, these pages should refresh to match its reading. Engineers need these curves to judge whether a section is adequate.

Today internal_stress_vectors.of takes only the full_results. When the analysis is a beam_analysis_output with resultant x values, it fills max_SX and max_MX from the resultant plots. It never sets internal_stress_vertical_plots, max_internal_stress_vertical_plots or limit_plot_vectors, so those stay null. The reason is plain: stresses need the cross-section, which comes from the design, and they need a ruler position. Neither of those reaches this method. diagrams_update computes max_int_stress_vec lazily from this.results alone.

I'll widen of() to take the BeamAnalysisFile and the horizontal pointer reading, which may be null, and pass them through from diagrams_update as this.design and this.rulerResults.horizontal. Inside the existing branch I'll call a helper, addSectionStresses, with resultsSummary. It only runs when resultant plots exist, so a missing analysis still gives shear and moment unset and stresses null. I'll keep the stress code in a second partial file and make both classes partial, rather than growing this file. The helper probably has to look up the section, which is why the editor's section(design) lookup becomes internal. It must return quietly when the section is not found or the pointer is null (off the beam, or before a calculation), leaving the fields null as the summary comment promises.

Elsewhere, ResultsBroadcastController must set design on the update and push the stresses after a calculation. It must also resend the stress pages when the ruler moves, because max_int_stress_vec is cached with ??= and would otherwise stay stuck at the old position. Tests should cover three things. A known section and ruler position should fill all three stress fields. A null pointer or unknown section should leave them null while shear and moment are still set. Moving the ruler should produce fresh values.